The failed-PIN throttle misbehaves in two ways. Old failure timestamps are not always treated as expired: a failure from over an hour ago can count as recent again, so an extension may stay blocked or get blocked for no reason. Also, `IsLoginAbused` and `FailedLoginAttempt` can be called at the same time from different logins, and the shared per-extension record can be corrupted or throw. Failures should expire reliably once they are two minutes old, however much older they get, and both checks should behave correctly under concurrent use.

Both methods keep a `TStamps` per extension in `mPinAbuse`, with a fixed array of `entries` (three, from `new TStamps(3)`). A slot that is in use holds the time of a failure, and an empty slot has zero ticks. `IsLoginAbused` returns false as soon as it finds an empty slot, after first clearing slots it thinks are stale. `FailedLoginAttempt` writes the current time into the first empty or stale slot. Staleness is tested with `(DateTime.Now - dt).Minutes > 1`. `Minutes` is only the minutes part of the TimeSpan, 0 to 59, not the total elapsed time. So a failure from 1 hour and 30 seconds ago gives 0 and is kept as live. The intent seems to be "two or more minutes old", so I'll use `TotalMinutes >= 2`. Within the first hour this matches the current cutoff, and after that it stays expired instead of wrapping around.

The second problem is concurrency. Logins probably come in on several threads. `mPinAbuse` is read, added to and changed element by element with no coordination, so a TryGetValue on one thread can race an insert on another. Two failures for the same extension could also both create a record or both claim the same slot. A ConcurrentDictionary would only cover the dictionary itself, not the read-modify-write across the `entries` array. So I'll wrap the whole body of each method in a lock. Locking on `mPinAbuse` is fine if nothing else locks it for another purpose, which still needs a look. Any other code that touches `mPinAbuse` would need the same lock.

Tests should cover three cases. A failure older than an hour counts as expired. A failure 90 seconds old still counts. Three recent failures make `IsLoginAbused` return true. A parallel stress run of both methods on the same and on different extensions should neither throw nor lose slots.